The save protocol should warn about entity discrepancies, and list each affected entity, whenever discrepancies were detected for the session. The enum values used across the project are being realigned, and this check must keep matching the state that means "discrepancies found". Otherwise the warning could silently disappear.

Right now the protocol-building code reads EnvironmentHelper.Session.CurrentEntitiesDiscrepanciesState. When that is not null and its State equals BusinessEnums.DiscrepanciesState.Existing, it adds a Warning entry for ProtocolAction.EntitiesDiscrepancies and then loops over discrepanciesState.Entities. The members of BusinessEnums.DiscrepanciesState are being renamed together with other business enums such as Mode, FanType, WallModuleType and ConstantLightControllerFunction. The state this check needs is now DiscrepanciesState.Found. I switch the comparison to Found and leave the null guard, the warning text and the entity loop as they are. Adding a fallback for the old name would only hide a mismatch.

The save-permission check in another file now compares against DiscrepanciesState.Canceled. Every remaining use of DiscrepanciesState probably needs a look so that each one maps to the intended meaning and not just the nearest name. A test should pin down three cases. A Found state with entities produces the warning plus one line per entity. A state that is not Found produces no warning. A null state produces nothing and does not throw.